A new player who reaches the lobby is given the tutorial's reward right away, and then the message check step, even though they have not yet done the free hero summon in the shop or put that hero into their team. The lobby should first point at the Shop, with its summon tab, and then at Manage for the team step. The reward and the other login popups should appear only after both steps are done, even if the player leaves the lobby and comes back. Players who have already finished the tutorial should see no change.

Right now the lobby registers its UI_UPDATE and UI_MSG_NEW_UPDATE listeners and then, in the same method, checks one thing. If FriendManager.myData exists and entryPopupSid_ differs from the player's sid, it records the sid and starts ShowEntryPopups. That runs once per login, in a method that is probably called only once. So a fresh account gets the tutorial reward, then the attendance panel, then the message check step at MESSAGE_TUTORIAL_STEP. Nothing in the lobby ever sends the player through the GATCHA and CHARACTER tutorial steps.

These lobby steps have to be checked every time the player returns to the lobby's first screen, not only at setup. After the summon the player comes back from the shop, and at that point the team step should show. After Manage they come back again, and the entry popups should finally run. I will move the check into its own method and call it at the end of the method that already handles the newbie-pack popup, which looks like the point where the first screen is set up. Keeping it in the listener-registration method would fire it once and leave the player stranded after the first step.

The order of checks matters. If the generic tutorial is already cleared, the lobby steps are skipped and veterans get the old behaviour. Otherwise, if GATCHA is not cleared, I mark it as playing and show TutorialUI at step 2800. If that is done but CHARACTER is not, I mark CHARACTER as playing and show step 500. The key point is that entryPopupSid_ is not recorded while a lobby step is showing. If it were, the "once per login" guard would use up the entry popups before the reward is earned, and the player would never see it. Only when both steps are cleared does the method record the sid and start ShowEntryPopups, so the reward and then the message check step follow as before.

When those steps end, the lobby's existing OnStepEnd has to send the player somewhere. For 2800 I switch to LobbyScene.Shop and, in the switch callback, dispatch UI_OPEN_SHOP with SHOP_TAB.GACHA. This is the same route an explicit shop-tab open takes, so I avoid a second way into the gacha tab. For 500 I switch to LobbyScene.Manage. Both cases return early, so the message check branch below keeps its current guard (IsTutorialPlaying of MESSAGE_CHECK, and not a MOVE action) and is unaffected.

The rest of each step lives elsewhere. The shop's item list needs to run its GACHA_DIM..GACHA_END steps, and the team panel needs to run the CHARACTER step and report it with tutorialend. I still need to check that those pieces exist and clear the right bits. I also need to check that returning to the lobby actually reaches the method that now calls the check, since the whole flow depends on it.

A test should start a new player in the lobby and assert the following. The shop prompt is showing and no reward popup is up. The summon grants a hero on the server and sets the GATCHA bit. Back in the lobby, the Manage prompt appears. Putting the hero into the team sets the CHARACTER bit. Only after that do the reward and the message check step appear. Other lobby tutorial tests that assumed the reward came first probably need to run through these steps first.